Files ending in .pdf are currently reported with the MIME type "application/x-pdf", which is non-standard. Browsers, mail clients and other consumers expect "application/pdf" and may not open or preview the files correctly. PDF names should map to "application/pdf".

FromFilename takes the extension with Path.GetExtension, lower-cases it and looks it up in the content_types table. For ".pdf" the table holds "application/x-pdf", and both an inline comment and the doc comment describe that value as the intended result, using "Report.final.PDF" as the worked example. The behaviour is deliberate but out of date: "application/pdf" is the registered type, and the x- form is only a legacy alias. The fix is to change the single table entry. I am not adding a special case in FromFilename or a post-lookup rewrite, because the mapping lives in one place and every caller goes through it.

Both comments have to be updated so they no longer promise x-pdf, and the example in the doc comment should give "application/pdf". Code that compares against the literal "application/x-pdf" would break silently, so that still needs a search. A test should check that "Report.final.PDF" and "x.pdf" return "application/pdf", and that names without an extension, or ending in ".gz", still return the fallback.